The ground combat tests are built on personal weapons (component 1) firing 3 shots, but the corrected component data gives them 1 shot at penetration 1. The expected casualties, morale and attacker losses in these tests no longer match what the engine computes. The scenarios should be recalculated from the 1-shot value so that they still test the intended behaviour: a first round that damages but does not break the defenders, their reply taking effect, and a defender small enough to be wiped out in the first round. Otherwise the tests check numbers that the game data no longer produces.

The infantry fixture gives 100 units personal weapons (component 1) against armour 1 on comfortable, airless terrain, so no environmental penalty applies. The first-round assertions assume 3 shots per unit: 300 shots at the 20% base chance give 60 hits of 0.5 damage, 30 units fall, and the defender's morale drops to 0. Its reply at morale 0 then kills no attacker. With component 1 now giving 1 shot, that arithmetic no longer holds. The ground component table is being corrected at the same time, which is probably also why the design tests now use another id for Xenoarchaeology Equipment and test the static-only STO mount instead of a vehicle-only component.

Working it through with 1 shot: 100 shots at 20% give 20 hits, all penetrating against armour 1. Each deals 100 / 100 / 2 = 0.5, so 10 one-hit-point units fall and morale drops 5 per loss to 50. The reply is now the more interesting part. At morale 50 the chance is 10%, so 90 defenders score 9 hits, each worth 50 / 90 / 4, about 0.14. That comes to a little over one hit point, so exactly one attacker falls and 99 remain. I keep the check that the attacker's supply drops below 100. The new numbers also cover something the old ones did not: the reply now does damage, which pins down how morale scales both hit chance and damage.

The test that expects a defender to be wiped out in the first round relied on 30 damage against 10 units. With 10 damage I cut the defender to 5 units, so the first round is still twice what they can absorb. The rest of that scenario, the named formation and the events it raises, stays as it is. I also correct the fixture summary to say "1 shot", so the comment matches the data.